Uploading all feedstock and furnace types does not reflect what the program holds. If a type is deleted in the program and the types are uploaded, the deleted type's row stays in the database and comes back on the next download. If a type is renamed, the upload does not update the row the type was loaded from. After an upload of all types, the database should hold exactly the program's types. A renamed type should keep its row and id, and a renamed furnace type should keep its cases, results and regression sets.

The database layer now matches an uploaded type to its stored row by its DBSeq, not by its name. Downloads set DBSeq on each feedstock type. UploadFeedstockTypes collects the ids it has stored and asks the database to delete every other feedstock type, and the furnace upload stores in place of the row of its database id. ECSupport also drops allocations to a type once it leaves its list. None of this has a database test yet, and DatabaseTests is a plain class whose tests all share the schema named in the program's App.config.

That shared schema is the problem for the new test. An upload of all types now deletes every stored row the program does not list. Run against the configured schema, it would remove rows that other tests in this class have just written, and the result would depend on test order. The test needs a schema of its own. I will connect OrionDatabase through an NpgsqlConnectionStringBuilder whose SearchPath is a freshly created schema, and drop that schema with CASCADE in a finally block. I prefer this to wrapping the test in a rolled-back transaction, because Db.Connect probably opens and owns its own connection, so a transaction from outside could not reach it. I still need to check whether the tables are created on connect when the schema is empty, since the test relies on that.

The test also clears and refills ECSupport's static lists, and other test classes read those lists. So DatabaseTests should derive from SharedStateTest. Probably that base serializes or resets that shared static state, but I need to confirm what it does before relying on it.

The scenario goes like this. I build the types with MakeTypes and add an extra feedstock type, "Deleted", plus a spare furnace type, "Spare-300". I upload both kinds of type and record the two DBSeq values. Then I remove the extra feedstock type, remove the spare furnace type with RemoveAt(1), and rename both remaining types. I upload again and download. Removing the spare furnace type by index relies on ECSupport's ListChanged handler to unlink it from any feedstock type, so that no stale allocation goes up with the upload.

After the download, the test should check four things. The only feedstock type is "LN Three". The only furnace type is "Renamed F1". Both carry the ids recorded before the rename. The furnace type still has its single "Base" regression set. The ids are what show that the rename updated the original rows instead of adding new ones. The regression set shows that the cases, results and sets hanging off the furnace row survived; I am inferring that MakeTypes creates that set.

There are a few edge cases. The schema name is built from "upload_all_" plus NewId() and is concatenated straight into CREATE SCHEMA and DROP SCHEMA. I need to check that NewId yields only characters that are valid in an unquoted identifier. The finally block should close the database before dropping the schema, so the drop does not wait on its open connection. If schema creation itself fails, the helper throws before the try block, and nothing is left to clean up.